Messages are never fetched. RefreshMessages only throws NotImplementedException, so AllMessages stays empty and OnAllMessagesRefreshed never fires. Anything that depends on server messages, such as the credits the server sends to apologise to a player, never reaches the player. The current player's messages that have not been dismissed should be loaded when the game starts and again when the app comes back from the background. Listeners should be told when the list changes.

The manager today is a shell. AllMessages returns a list that is always empty, and RefreshMessages throws. The Parse query API is asynchronous and returns a Task, but the listeners are Unity components. So I want the event to fire on the main thread. I start a coroutine that yields each frame until the task completes. I don't use ContinueWith, because its continuation could run off the main thread. The query asks for objects where "user" equals ParseUser.CurrentUser and "dismissed" is not true. A message with no dismissed field still matches that, which is why I don't use WhereEqualTo false. With no current user there is nothing to ask for, so I skip the query. If the task faults or is cancelled, I log a warning and keep the old list rather than clearing it. On success I replace the list wholesale and raise the event.

I call the refresh from Start and from OnApplicationPause when paused is false, so resuming picks up anything new. RefreshMessages stays public so callers can force a refresh, as the creditor tests do. Those tests should show several things. A credit shows on start. A dismissed credit drops out after the next refresh. Messages belonging to another user never appear. The popup closes when a credit is withdrawn. Whether the creditor itself filters by eligibility or completeness is probably its own concern, and that still needs a look.